The example program opens the RSL10 dongle as an Arendi central and shows scanning, using the peripheral and bonding. It has no way to update a peripheral's firmware over the air. Reading a .fota file and running the over-the-air update are supported library jobs, so the example should show them too. A user should be able to pass an optional third argument, the path to a .fota file, after the bond folder. The program should then report the file's versions and the update's progress and result. Afterwards it should reconnect and print the BLE stack and application versions the device now reports, so the update can be confirmed.

Today Main requires a serial port and takes an optional bond folder. It opens the central, scans, runs UsePeripheral and then Secure, disposes the central and returns 0. The usage text names only those two arguments. Nothing in the example touches FOTA, although the library's jobs include reading a .fota file (job 10) and updating over the air (job 11). I want the example to exercise those jobs end to end without disturbing the existing flow.

I'll accept a third argument and, when args.Length > 2, call a new Update step after Secure, while the central is still open. I'll update both usage strings to match. Update builds a FotaFile from the path and prints the versions of its FOTA image and application image. It then creates a FotaController, which needs the peripheral wrapped in an EnhancedPeripheral. The controller raises a Progress event often for the same step, so I keep the last seen step in a nullable FotaUpdateStep and print only when it changes. Completed prints the final status. I pass default FotaOptions and CancellationToken.None. Adding a cancel path or custom options would only clutter an example.

After the update the controller has probably left the device disconnected, running its new firmware. So I connect again, discover services and read two characteristics. Their UUIDs differ only in one field, formatted from the numbers 4 and 5 for the BLE stack and the application. I print each reading as a FirmwareVersion and then disconnect. This closing read is the check a user actually wants. If the controller fails, for example on a device ID mismatch, it probably throws a FotaException. The example doesn't catch it, so the program stops there, which seems acceptable for a demo. I should confirm the controller's exact disconnect behaviour before relying on the reconnect.

Other pieces have to move with this. The simulated peripheral in the tests needs a FOTA service. The discovery test then expects it as a third service UUID after 180F and the custom service. A test should pin down that a successful update walks the steps Establish, RebootToBootloader, Establish, UpdateFotaImage, Establish, UpdateAppImage, Finished. It should also check that the device reports the new stack build ID and versions, and leaves the bootloader. A second test should show that a file built for another device ID ends in DeviceIdMismatch and sends no frames.